Internet-search music import does nothing once started. A song picked from the search results and started is never downloaded or sent to the phone's SD card. Selected songs should move into the transfer queue, be announced in the panel, and be downloaded and copied to the phone.

In the start loop, the code flags a task only when its status is already READY. It then sets the status to READY again and applies the auto-fetch flag (Autolrcpic from bautoget) and the target list name. Setting READY on something already READY suggests the condition is wrong. Tasks that have just been added from the search page are probably still NEW, so they never pass the check. They are never made READY, never get the auto-fetch flag or list name, and never reach the panel, so no transfer starts. Checking for NEW lets freshly selected tasks move to READY with their settings applied before any transfer begins. It also avoids announcing tasks a second time if they are already READY or further along. I will update the comment to say this.

The test should add one canadd song and start the import with a connected phone. It should then check that the file appears in the download folder and on the phone side at the same length.